In the equip menu, the logic that finds the currently equipped item ID uses an empty if-branch for the unequipped case followed by else-if chains. This is awkward to read and maintain. Restructure it so the intent is clear, with identical behaviour.

Right now the code initialises bfId to -1. It then opens a bare block that checks whether the character's slot is -1. It picks index 2 when isEx[IS_EQ_AT] is set and 3 otherwise. If the slot is -1, it falls into an empty body. Otherwise it goes to "else if( isEx[IS_EQ_AT] )" for the weapon lookup through dt.itemData, and the rest of the chain probably handles armour. The empty branch and the redundant braces exist only to express "do nothing when unequipped," which is hard to follow.

I'll invert the test to "-1 !=" and put the existing chain inside it. Turning the else-if into a plain if is all that changes in the branches. Adding an early return is not an option because code after this block likely still needs to run with bfId at -1. The unequipped case must still leave bfId at -1. A test should cover weapon equipped, armour equipped, and both slots empty, and confirm bfId matches the old results.